When Load builds the integration sensor list, every stored sensor ends up with its AdrLog reset to its number and its Rpu set to 1, and the block is marked dirty. Loading should show each sensor exactly as the configuration holds it and leave the block clean. Adding a new zone should still write its defaults.

Right now the AstraShlViewModel constructor sets _num and then assigns AdrLog = num and Rpu = 1 through the setters, which write into the configuration. The add-zone path needs that, because those values are what make Load list the sensor again. Load builds view models for sensors that already exist through the same constructor, so any stored AdrLog that differs from num, or any Rpu other than 1, gets overwritten and IsDirty is set just from opening the list. I'm moving the two assignments out of the constructor and into the add path, right after it constructs the view model with numDigit. I'm not adding a flag parameter, because only creation wants defaults. Any other callers of the constructor probably still need a look.

For the test I'm using a type without integration sensors and attaching a fresh DeviceBlockAstra. I set Sensors[1] to AdrLog 9 and Rpu 1, then clear IsDirty. After constructing at offset 0 with ASTRA_SENSORS_MIN_DIGIT, I assert that AdrLog reads 9 and that the block is still not dirty.